The enum members in clsInfoComprasVentas.Tipos and clsInfoComprasVentasDetalle.Estados have been renamed, so the forms that still use the old names (such as NINGUNO, despacho, Apartados, Reservas, Activo) no longer compile. The forms need to build again against the renamed members, with the same behaviour as before.

This handler returns early while _Actualizando or _Cargando is set, and for the document types NINGUNO and PRODUCTOSUERO. That guard matters because the handler's own writes raise the event again, and without the return the article lookups would run a second time. The enum member is now called Ninguno, so the comparison no longer compiles. I only rename it here. The guard has to keep skipping the same document type, and PRODUCTOSUERO stays as it is in this check. I leave the comment's uppercase wording alone unless it reads badly.

The other forms have the same problem with despacho, Apartados, Reservas and Estados.Activo, which now need to point at Despacho, Apartado, Reserva and Activa. I follow the renamed enum rather than adding aliases for the old names. I still need to search the whole project for any other use of the old names. The real test is that everything builds, and that this handler still does nothing while the form loads and for the Ninguno type.